The HUD no longer builds. Across the deal, card-icon, deck-switch, pause-popup, submit-button, keyboard-shortcut, black-screen and speech-board code it calls helpers on TeamHelper, GameController, the popup and deck switcher, and on itself under names that no longer match what the rest of the project provides. The match scene cannot compile or run until every call points at a member that really exists. The HUD should behave as it does today: deal only the local team's cards, tint icons for the team whose turn it is, and choose the same submit-button state.

The HUD is a partial class, and this part drives card dealing, the active card icons, deck switching, the pause and info popups, the submit button's state machine, debug keyboard shortcuts, the black-screen click and the speech board tween. Its logic is sound, but many of its calls go to names the surrounding code does not answer to. TeamHelper is asked for GetByte and GetColor. The switcher is asked for SwitchDeck, and pausePopup for ShowPopup. PopupController is asked for SetSize with a Vector3. GameController is asked for IsReplay, GetCountOfCommandPoints, NeedToCreateNewGame and IsRightMove. The HUD itself is asked for PlaySound, PlayerNamesUpdate, CardDeckClick and TweenSpeechEnd. Each of these is a compile error.

The cause is naming drift. The work is to map each call onto the member that does the same job, not to add shims under the old names. Shims would keep two vocabularies alive, and other parts of the HUD and GameController are already using the current ones. So GetByte becomes GetTeamId, and both GetColor here and TeamToColor elsewhere become GetTeamColor. The switcher call becomes SM_SwitchDeck and the popup call becomes OpenPopup. SetSize becomes ResizeFrame, which takes a Vector2 of the same 584 by 514. The keyboard shortcuts go through ShowInfo. Some checks that lived on gameController belong to the HUD, namely IsRealTimeGameLoadingFinished, IsWaitingForNewGame and FTUEIndex. IsRightMove becomes the static GameController.IsMyTurn.

A few mappings are not pure renames, and I want to check each one rather than assume. The check "game not finished" now reads currentGame.winner == 0 instead of gm_state != GAME_FINISHED. That is probably equivalent, but I should confirm that a finished game always has a nonzero winner. Clicking the black screen currently calls StartCheckForNewCommand. The nearest fit is IM_RefreshSlots(false), so I need to look at whether command polling still gets started by some other path after pause. Swapping TweenSpeechEnd for ShowNecromanceNotification as the speech tween's onFinished callback also needs a look, to make sure nothing that TweenSpeechEnd did is lost. GetMaxCountDoableActions replaces GetCountOfCommandPoints both in the "> 0" gate and in the "== GameSettings.Instance.RealTimeCp" check for the Submit Turn label. Its meaning has to match the remaining command points, or the label logic breaks.

The edge cases live in the submit-button chain. The first condition mixes && and ||. The comment already states how it binds, and only the method name inside it changes. The order of the else-if branches stays as it is, so replay skip still wins over continue, commit, next and leave. The tutorial branch still requires CheckForNextCommand and a zero FTUE index. The deal guard still returns early when the current deck's team id differs from the own team's id. It now compares against GetTeamId, so the type that returns must compare cleanly with Deck.TeamId. The deal sound still plays only for i == 0.

Other partial parts of the HUD change with this one. The pause popup's Opening and Closed are wired to HideGameInterface and ShowGameInterface, slot setup becomes InitSlots, and the resume path uses currentID. GameController becomes partial and gains the mode and state checks this part relies on. SetupLabels, ShowInfo, ShowNecromanceNotification and IM_RefreshSlots must exist on the HUD with matching signatures.

For tests, the first gate is that the project compiles. After that I want coverage of three things. Dealing with a mismatched team deck must log the message and deal nothing. The submit button must land on replay, continue, commit, next and leave in the same situations as before, including the tutorial path and the RealTimeCp boundary for the Submit Turn label. The O and P keys must open the right team's info depending on IsFirstPlayer.